The example program walks through booting, settings, language and buttons, but never touches the parts meant for grown-ups. Nothing shows the parental gates (the swipe gate and, for other languages, the math gate), the links behind them, the info and full-version views with their fades, the clear-drawing confirmation, a screenshot, or the exit form. The walkthrough should exercise each of these in the main scene by tapping at screen points and print readable, line-per-step output of what happened: which gate came up, what was opened, which views are present and whether quitting was requested.

Main today registers the scenes, logs every sceneLoaded with its build index, name and frame, boots, runs a few frames, loads the main scene and then calls SettingsJob and LanguageAndButtons. I want one more step after those, GrownUpParts, which drives the main scene through taps and swipes the way the tests do. The scene builders now provide the prefabs for the swipe gate, the math gate, the info view, the full-version view, the exit form and the clear-drawing menu, so the walkthrough only needs to tap the right points and report.

To keep the output readable I need three small probes. Gate() gives the name of whatever BaseParentalGateController is present, or "none". Views() lists the names of the children of UIContainer, or "none". Urls() reports only the addresses opened since the previous call, by remembering how many entries of EngineHost.OpenedUrls were already printed, and says "nothing" when there are none. That lets each line state just what that step did. These rely on Skip, Cast and Select, so the file needs System.Linq in scope; that still needs a look.

The sceneLoaded logger is a problem. Confirming the clear-drawing menu reloads the active scene, and that happens between a Console.Write and the Console.WriteLine that finishes the line, so the log would land in the middle of it. Rather than dropping the logger, I split it: one handler records the frame into s_lastLoad, and the printing handler only prints while that frame is below 100. The early loads during boot still print; the late reload is reported inside the clear-menu line as "reloaded at frame" with s_lastLoad. Registering the recorder first matters, since the printing handler reads the value it sets.

The order of steps carries some state. I reset EngineHost.QuitRequested at the start, probably because an earlier section may already have set it, so the final exit-form line really reflects Yes versus No. For the link I show that a one-finger tap on the gate closes it without opening anything, then that a two-finger swipe down opens the address. For support I print only the first 60 characters of the mail link; that Substring assumes the link is at least that long and would throw on "nothing", which is acceptable since the mail link carries a subject and body. For the review link I switch the language to de so the math gate appears, then try a wrong answer, a right one, and Escape on the gate, and switch back to en afterwards so later steps see the swipe gate again.

Before the info and offer steps I run 60 frames, probably so any fade or tap cooldown from the previous step has passed. For the info view I sample the MgScreenFader overlay's alpha twelve times an eighth of a second apart, then close it with the close button and print uiViewMode as a number to show the mode bit cleared. For clearing drawings I first create a SavedTextures folder with a file, so "kept" or "wiped" means something. The screenshot step calls GrabFrame on the main camera's Screenshotter and prints whether the file exists and its size.

The tests should pin the behaviour, not the printout: the swipe gate opens the link only when passed and closes on a tap; the math gate opens only on the right answer and closes on a wrong one or on Escape; only one gate exists at a time; links open their exact addresses; and No leaves the game running while Yes requests quit.